The publish-application dialog under Packages no longer builds against the current shared libraries. It still uses member names that those libraries have renamed: the software type filter, the detection script name field, read permissions, installation methods, alert icons and the registry value type. It also trips over ambiguous `Query` and `Settings` names. The page should compile again and behave as before. It should list the same applications and scripts, apply the same permission filtering, and publish with the same installation method and detection settings, so that packagers can keep publishing applications.

Right now the dialog loads its application list through `Software.GetAll(Software.SoftwareType.Software)`, both into a local variable and into `Session["ApplicationList"]`. It binds the detection script combo with `DetectionScriptItem.Field.ScriptName`. It gates software sources and application templates on `Security.PermissionType.Read`, both through `HasClassPermission` and through bitwise checks against each group's `Permissions`. It chooses `AppModel_MSI`, `AppModel_Script`, `AppModel_APPV4` or `AppModel_APPV5` for the publish wrapper. It raises validation alerts with `RadAlertIconType.Exclamation` and maps the "string" registry type to `eValueType.Text`. None of those names exist any more in the libraries the page is built against, so the build fails. The fix is a rename pass, and the logic stays as it is.

The corresponding names now are `SoftwareType.Applications`, `Field.Name`, `PermissionType.view`, `InstallationMethod.MSI`/`Script`/`Appv4`/`Appv5`, `RadAlertIconType.Warning` and `eValueType.String`. The sibling list pages, Users, Software and Computers, are moving to the same lowercase permission names. I want this page consistent with them. Keeping the old names alive through obsolete aliases in the core enums would leave two spellings in circulation, so I prefer to move the page.

The bare `Query` and `Settings` names are probably ambiguous now that several namespaces expose a type by those names. I'll add namespace-scoped aliases pointing `Query` at `GarneRel.ConfigMgr.Query` and `Settings` at `GarneRel.Core.Settings`, as the Users and Software pages do. I'm not fully qualifying every use. Whether those are the right targets for every use in this file still needs a look.

A few things need care beyond getting it to compile. The permission filtering casts the enum to int and masks it against stored group permissions. So `view` must carry the same bit value that `Read` had, or existing grants will silently stop matching, or start matching. I'll confirm that in the enum definition. The `DataTextField` is a string built from `Field.Name.ToString()`, and `DataBind` looks that string up as a property on the script items. A mismatch would only fail at runtime, not at compile time. `SoftwareType.Applications` needs to return the same set that `Software` did, otherwise the application picker and the session cache change content. I also need to check that `Warning` renders the way `Exclamation` did, and that `eValueType.String` is what the detection builder expects for text registry values.

Some behaviour stays exactly as it is. The "msi" case still leaves `_wrapper` null and keeps the default MSI method. Unknown deployment types still throw `NotImplementedException`. The empty-field validations for file or folder, registry key and "Must Equal" still return early after notifying. I'm not touching any of that.

For verification, the page must build. A test or manual check should confirm several things. The script combo shows script names and IDs. A user with only group-level read bits sees the software sources and templates they saw before, and a class-level read grant still shows all of them. Each deployment type produces the expected installation method. Choosing "string" in the registry type combo yields a string-typed registry detection. The other files in this sweep probably need the same treatment, and any remaining use of the old names will show up as a build error.